Error dialogs in the structured-text editor, such as "Invalid Password" and the mismatched-password message, still go through the old error message window. The rest of the application is moving to the shared error message box. These messages should appear the same way as the rest of the app's errors, so users see one consistent dialog and the codebase relies on a single error-display path.

In this structured-text file, the password checks call Telvotec.Controls.ErrorMessageWindow.ShowDialog in three places. Two of those calls report "Invalid Password": one when the dialog result isn't true or the entered value doesn't match the stored password, and one when stringText.Password doesn't match. The third reports that the two entered passwords didn't match and no password was set. The same rename from ErrorMessageWindow to ErrorMessageBox is happening across the project, in the watch-list monitor, the text search, and the framework exception handler. If this file is left alone, it keeps depending on the old window. The ShowDialog overloads take a string, an exception, or a string plus an exception. I'm passing only strings here, so this is a straight rename with the same message text and the same return paths.

The file also needs a using for Telvotec.EZLadder.Windows, probably for a type that lives there and is referenced elsewhere in the file. I keep the fully qualified Telvotec.Controls prefix on the calls so they can't resolve ambiguously. One thing still needs a check: that ErrorMessageBox really lives in Telvotec.Controls, so the calls resolve. A test should confirm two things. A wrong password still returns early, or returns false, after the error box is shown. A mismatched confirmation still leaves stringText.Password unchanged while still marking the file as modified.